In the ToggleParameterNumberModeJobSet constructor, the local variable holding the ToggleParameterNumberModeJob is named getInfoJob, which suggests it fetches information. It should be named after the job it holds, so readers aren't misled about what the job set queues.

Right now the constructor creates a ToggleParameterNumberModeJob, stores it in a local called getInfoJob, computes the Details text from the state before the toggle, and then passes that local to AddJob. The name looks like it was carried over from a job set that really does gather info. It says nothing true about this job. The fix is to rename the local after the type it holds, in camelCase. The only behaviour that matters is that the same instance still reaches AddJob after Details is set, and the rename keeps that.

The same misleading name, or PascalCase locals like SendCommandJob, probably appear in other job sets too. ToggleBatchModeJobSet even stores a ToggleBatchModeJob in a variable called SendCommandJob. I'll rename those the same way so the convention stays consistent. No test needs to change, since nothing outside the constructor sees a local name. The code should still build, and any existing tests on the Details text should still pass.